The custom image button misbehaves in two ways. If its text is set before the control has been created, for example in a designer or constructor, it throws a null reference because the cap images are not loaded yet. It should simply skip sizing until the images exist. Also, the pressed look alternates: every repaint while the button is held flips the shared cap and fill bitmaps again, so the pressed image shows correctly on one paint and upside-down on the next. Each pressed paint should look the same, and the normal state should not be affected afterward.

OnTextChanged measures the text with a Graphics from CreateGraphics and sets Width from imgLeft.Width plus the text width plus imgRight.Width, growing only. The existing comment already admits the images are loaded in OnCreateControl, so a text change before that point dereferences a null imgLeft and throws. I'll wrap the measuring and resizing in a check that imgLeft is not null. I'll still run Invalidate, Update and base.OnTextChanged unconditionally so the event keeps firing. The comment needs to say that early text changes are simply not measured. Width therefore won't reflect text set before creation. Whether OnCreateControl resizes afterward still needs a look. I'm guarding only imgLeft, on the assumption that imgRight is loaded alongside it, but I should confirm that in OnCreateControl.

The paint path is the bigger problem. When isClicked is true it calls RotateFlip(Rotate180FlipX) on the bitmaps themselves: defaultLeft and defaultFill in the default branch, and imgLeft, imgRight and imgFill in the other branch. RotateFlip changes the bitmap in place, and those bitmaps are shared across paints. So each pressed paint toggles their orientation, and the comment even says so. It also means a button painted an odd number of times while pressed keeps the flipped bitmaps for its next normal paint.

One option is to cache pre-flipped copies. That adds bitmap fields, memory and disposal I'd have to manage. Another is a transform on the Graphics, which would change the coordinate math for rcLeft, rcRight and the fill. The simplest fix that keeps the drawing calls as they are is to flip back right after use. For the caps, I'll add a second RotateFlip straight after the DrawImage. The fill is trickier because the TextureBrush is built from the bitmap, and I'm not sure the brush copies the image at construction. So I'll restore defaultFill and imgFill only after FillRectangle and brush.Dispose, guarded by isClicked so the unpressed path stays the same. In the default branch pressedRight is drawn unflipped and defaultRight is never flipped, so nothing else there needs restoring.

One edge case is an exception between the flip and the flip-back, for example inside DrawImage, which would leave a bitmap flipped. I'm accepting that rather than adding try/finally noise, since the drawing calls shouldn't normally throw. Flipping twice is lossless, so image quality isn't a concern.

Tests should check two things. Setting Text on a control whose handle hasn't been created must not throw. Painting pressed twice in a row must give identical pixels both times. And after a pressed paint, the shared bitmaps, compared pixel by pixel, must match their state before the paint, in both the default-image and custom-image branches.